Saving changes to an existing customer record in the ZenraLix customers table fails, or is at risk of failing. The update statement tries to write the RID column, which is the table's identity key, and SQL Server does not allow an identity column to be set. Editing a customer's product type, name, phone, site URL or dates should work normally, and the record's RID should stay untouched.

At present SQL_UPDATE begins with "SET RID=@RID" and then assigns the other columns, using RID again in the WHERE clause. Since SQL_INSERT reads back SCOPE_IDENTITY(), RID is probably an identity column. SQL Server rejects any UPDATE that assigns to an identity column, even when the value is unchanged, so every update through this statement probably raises an error. Even if RID were not an identity column, setting the key to the same value it is matched on does nothing useful. The fix is to drop RID from the SET list and keep it only in the WHERE clause. I prefer this to other options, such as turning on IDENTITY_INSERT (which does not cover UPDATE anyway) or building a separate statement, because this is the smallest change that matches what the update is meant to do.

The @RID parameter is still needed for the WHERE clause, so whatever code adds parameters for this statement can stay as it is, though it is worth checking that the method adding them still passes RID. A test should update an existing customer, confirm it raises no error, and confirm that the changed fields are saved while RID stays the same. It should also confirm that updating a RID that does not exist changes no rows.